The AutoLine project no longer compiles. Several parts of the `AutoLine` partial class each define their own private static SQL-escaping helper under the same name, so those definitions collide. This file also refers to types and members that no longer exist in the shared libraries: a `Common.DataBase` result type, `FixtureStatus.ModeType.Normol`, and a `CommonMySql` namespace import. The result-upload path needs to build again against the current libraries. It should behave as before: the same lookup by test name, the same update-or-insert into the formation or capacity table, and the same early return for normal-mode fixtures.

Right now this file escapes text values through a private static `EscapeSqlText`. It uses that helper to build the select on `test_name`, the `update` statements keyed by `test_name`, `BarCode` and `Dev_Unit_Chl`, and the bulk `VALUES` insert. The escaped values are `SN`, `BarCode` and `FormationName`. The class is declared inside `namespace AutoLine`, and other files extend the same `AutoLine` partial class. At least one of those files carries its own private static `EscapeSqlText` with the same signature. In a partial class, two private members with the same name and parameters count as a duplicate definition, so the build fails.

I could merge all the copies into one shared helper. I don't want to assume the copies have identical bodies without checking each one. Merging would also tie every file to one implementation in a change that is only meant to restore the build. So I'll give this file's copy a distinct name and update every call site in this file. The other file already follows that pattern with a numbered suffix. I'll pick a different suffix here so the two can't clash. The body stays as it is, including the null check at the top, so the escaped text is byte-for-byte the same.

The select result is declared as `Common.DataBase`, which no longer exists. The neighbouring code assigns `MySqlHelper.Execute(...)` to a `System.Data.DataView`, so I'll use that type here. The only thing read from it is `Count`, and `Count > 0` still sends an existing test name to `UpData` and otherwise falls through to the insert path.

I'll drop `using CommonMySql;`. The other files reach `MySqlHelper` and `MySql` without it, so that import probably either no longer exists or makes `MySqlHelper` ambiguous. I still need to confirm which `MySqlHelper` this file resolves to once the import is gone. It has to expose both `Execute` returning a `DataView` and `ExecuteNonQuery` with the same five arguments used here.

The mode check compares against `FixtureStatus.ModeType.Normol`, which has been replaced. I believe the equivalent is `FixtureStatus.Mode.normal`. I'll leave a short comment on the comparison recording that mapping, because if it's wrong, normal-mode fixtures would stop returning early when not every channel's test note is written. I'm also adding an alias, `NdaUnitIndex`, for `Common.Unit.UnitIndex`. This gives the unit-index type a short, unambiguous name where it might otherwise clash with another `UnitIndex`. I still need to check where it is used further down in the file.

A test should pin down four things. First, the project builds with both partial files present. Second, the renamed helper returns the same output as before for null, empty, and quote-containing input. Third, a test name that already has rows takes the update branch, and one without rows takes the insert branch. Fourth, a normal-mode fixture with incomplete test notes still returns before uploading.